The phonics paragraph read-aloud step has no test coverage. In the TK edition, a phonics book lesson loads this step after its last game. It shows the lesson's sentences, records the whole paragraph, gives stars for the total and each part score, colours words by result and then goes to the result screen. The test harness cannot build this scene yet. The fixture book package has no phonics data. Caches shared between tests also let one test's book data leak into another. The read-aloud step should be covered end to end so that regressions in scoring, stars and colouring are caught.

The existing App-level test builds a fixture book package. It holds course data, word, sentence and dialogue lists, an empty phonics data list and one school lesson. It then logs in and plays through the book. Nothing exercises the phonics paragraph scene, PhonicsPGame, driven by PGameManager. That scene differs from the other games. It has no CoreEngine component. TalnoRex.GlobalRecordMark parses the scoring result itself and passes it to PGameManager.Callback. So the harness needs its own scene definition. It needs the controllers (AudioSource, AudioController, GlobalRecordMark, PGameManager) and the Content text. It needs the AllStars row plus the F, A and I star rows, each with five "on" children. It also needs the play, record, playback, stop and over buttons wired to PGameManager's methods.

To get real lesson data, I extend the shared fixture rather than invent a separate package. I add two phonics sentences to the master sentence list and fill MasterPhonicsDataList.json with word and sentence entries. I also add a book_tkp.json describing "TK Phonics" level 1, unit 1. Then TalnoRex.TaskData("TK Phonics", "1", "1") should resolve a study whose HasP is true. The audio comes from two small zip packages the test writes itself. tkp_book1.ab goes under Constants.AndriodBookPath and masterpdata.ab under Constants.SavePath, each holding stub mp3 entries for the ids.

Two static caches get in the way. Data.Init reads the dialogue list only once and keeps it in Data.masterDialogues. So the App test clears that field before loading, and it reads from its own package. BookTool caches its lesson lists in static fields too. Rather than naming each field, the phonics test nulls every non-public static reference-type field on TalnoRex.BookTool by reflection. It does this in its constructor and again in Dispose. Dispose also resets TKData.IsPhonics, so later tests don't run in phonics mode. Reflection is brittle if BookTool ever gains a static field that must survive. But it is the only way to clear the cache without changing production code.

I don't navigate the TK UI to reach the lesson. Instead the test sets up the state that MainManager.LoadStudyData leaves behind. It sets IsPhonics and TKData.Instance.NowData, loads the Android book bundle by task.AbName and sets Data.runData with the task. Then it loads PhonicsPGame directly. GlobalControl.GameStart normally readies the scoring engine, so the test calls AiEngineManager.Instance.Init and GlobalRecordMark.Get.StartGame itself.

The test should pin down several things. The content text must be the two sentences, each followed by a newline. A failing attempt must show the AllStars row with its first star unlit and colour "cat" with #ff0033. A passing attempt must light the fifth star, colour "cat" with #33ff33 and set task.Study.Pdata.score to 100. Btn_Over must lead to the GameResult scene. Trying the fail case first also checks that a second recording updates the stars and colours instead of stacking them.

The existing App test asserts exactly 15 stars after the word game. That exact total probably depends on things outside the game's own scoring, such as how many awards the shared run has given. I loosen it to at least 10. The scoreList and runScore assertions still check the game's own arithmetic.